The race test that checks each AI acceleration type puts the car's waypoint a quarter lap ahead and counts on the track's shape to place it off to one side. Now that the track is a stadium rather than a circle, that no longer holds. The test should set up a known turn that does not depend on the layout.

Today the test moves the AI's current waypoint forward by a quarter of the waypoint count. It then expects fixed throttle and brake pairs for the four acceleration types. On the old circle, a quarter lap ahead always sat well off to the car's side, so the AI was mid-turn. On the stadium, with its long straights and tight half circles, a quarter lap from wherever the car happens to be can land nearly dead ahead or round a corner. Which it is depends on where the car sits. So the expected values probably no longer describe the same situation.

Rather than search for a waypoint offset that happens to suit the new shape, I pin the geometry myself. I step the waypoint a fixed 20 ahead, modulo the count. Then I turn the car so it faces along the cross product of the waypoint direction and up. That puts the waypoint squarely to its right whatever the track looks like. The direction should be horizontal and non-zero, since 20 waypoints ahead is a good distance away and the points appear to share a height. The expected table stays as it is. The test should pin down that each acceleration type yields those pairs in a clear right turn.